A form control bound to a reading device never receives the readings the device produces. When a device is attached, the control's OnReading hook should run for each new reading, and it should stop once the device is detached or replaced. Displays such as SensorDisplay depend on this to show live values.

Right now the Device setter only calls DeviceDetached on the old device and DeviceAttached on the new one. Nothing subscribes the control to the device's readings, so OnReading, a virtual no-op meant for subclasses, is never invoked. Device types differ, and probably only some expose an OnReadingHandler event with differing delegate types. I'll look the event up by reflection and bind a delegate to this control's HandleReadingEvent, which presumably forwards to OnReading. If a device has no such event, the lookup returns null and I skip it. That is better than requiring a common interface on every device.

Order matters. I unsubscribe while the old device is still stored and before clearing the field, and I subscribe right after storing the new one. Removal builds a fresh delegate each time, which works because delegates with the same target and method compare equal. A test should take a reading and check that the display shows it. Then it should set Device to null and take another reading, and check that the display stays unchanged.